Nothing checks that a player one place below the top of the notorious ladder is offered the challenge against the top rival. Reaching the top is the end of the ladder, so a mistake at that edge would silently lock players out of it. I want a test that puts the player in that position with the top rival's status-symbol demand met. It should check that the top rival's bar shows an active challenge button when the notorious menu is opened from the HUD.

The existing tests boot into the World scene, but nothing in this file builds up the notorious ladder. The HUD only shows the notorious button once a match has been won, so I set totalMatchesWon to 1 through Statistics and return to the world. The scene's rival spots are not there in the test boot, so I probably have to create them myself. I instantiate ten "World/Spot" prefabs under the first cluster, each a NotoriousSpot with its own id, a MatchInfo and fresh SpotData. I register each one in WorldManager.notoriousSpots and activate it. I could try to load a fuller world instead, but building the spots directly keeps the test independent of scene content.

The edge I care about is NotoriousList.UserNotoriousPosition set to 1, with the rival at notoriousIndex 0 being the one to challenge. That is the boundary where an off-by-one in the comparison would hide the button. The top rival's requirement is yachts, so I mark every yacht from StatusSymbolManager as owned through SaveAndLoadProxy rather than assuming a count. Then I click the NotoriousButton and run one engine frame so the menu builds its bars. The test pins exactly one thing: the single bar with notoriousIndex 0 in NotoriousMenu has its challengeButton active. If the ladder logic is wrong at this edge, the test exposes it. I don't change any game code here.